The line-item type values for plan purchases are still named after "plans" (PendingPlan, PastPlan), while the rest of the UI now talks about purchases. The checkout form should use the purchase-named types, so that pending purchases, past purchases and the hiding of the discount input keep working and read consistently.

CheckoutForm splits CheckoutState.Value.LineItems by LineItemType. PendingPurchases filters on LineItemType.PendingPlan and PastPurchases filters on LineItemType.PastPlan. ShouldHideDiscountInput is true when any item is PastPlan. The properties are already called purchases, but the enum members they compare against are still plan-named. The related components are moving to clearer names as well: Ethereum becomes Blockchain, Address becomes BlockchainAddress, and Voyager becomes OAuth. So I'm probably renaming the LineItemType members to PendingPurchase and PastPurchase, and every comparison here has to follow. Keeping the old members as aliases would leave two names for one meaning, so I'm simply updating the three references.

The filtering logic itself stays the same. Only the member each comparison names changes, and AddOn and Discount are untouched. The summary comment on ShouldHideDiscountInput still says "past plan". That wording is harmless, but it's worth aligning.

Other users of the old names need a look, and so do any places where these values are serialized or mapped from the backend. If the enum is bound by name rather than by number, the incoming values must match too. A test should check that items of each purchase type land in the right collection. It should also check that one past purchase hides the discount input, and that pending purchases alone do not hide it.